When we pull the portal's auto-calculated GSTR-3B liability and ITC summary, only the subtotals are kept. The 3.1 and 3.1.1 outward rows and the 3.2 inter-state rows get filled, but the breakdown by the GSTR-1 tables that produced each figure (4A, 9C, 11(i)(a)(2), 14(b), 15B2B and so on) is dropped. The portal sends that breakdown for both monthly and quarterly filers. Users need to see which GSTR-1 table makes up each 3B figure so they can reconcile differences. Please store those detail rows on the auto-population record. For quarterly filers, each row should also show which form it came from.

Right now `ExtractLiablityITCDetails` builds the 3.1/3.1.1 supply rows from each section's subtotal, one row per place of supply for the three 3.2 inter-state lists, and the table 4 ITC rows keyed by PointNo. The JSON sections (`osup_3_1a`, `esup_3_1_1a`, `osup_unreg_3_2`, etc.) also carry `det` and `det_q` objects, and nothing reads them. The auto-population record probably already has detail collections for these: DetailsOfOutSupplyOtherThanZeroNilExempt, DetailsOfZeroRated, DetailsOfNilRatedExempted, DetailsOfNonGstOutSupply, and the three DetailsOfInterStateSupply lists. They simply never get filled here.

`det` is an object with one property per GSTR-1 table, like `tbl4a`, `tbl11_i_a_2` and `ims_9b_cn`. Some of those values are single objects and some are lists. The inter-state ones hold `pos` rows. Every table uses the same amount names: txval, iamt, camt, samt, csamt. Writing one line per table per section would mean dozens of near-identical statements, and they would go stale whenever the portal adds a table. So I'll walk the properties by reflection and read the amounts by name. One generic helper, `AddDetailRows<T>`, fills any target row type that has PointNo, PlaceOfSupply, TaxableValue, Igst, Cgst, Sgst and Cess. A setter that skips missing properties and null values lets the same code serve the outward rows, which have no place of supply, and the inter-state rows, which do.

PointNo should be the table number the return screens look up. That means stripping "tbl" and upper-casing, so "tbl4a" becomes "4A". There are two oddities. The 11(i) tables look like "11_i_a_2" but the screens expect "11_I_A2", so I drop the final underscore for names starting with "11_i_". The e-commerce table 14(b) is keyed in lower case as "14b", so names starting with "14b" keep their case. For `det_q`, each table holds a list of entries, one per form, each carrying a `form` field. I append it after a dash, giving "4A-GSTR1" or "4A-IFF". Quarterly inter-state entries may nest their place-of-supply rows under `pos_det`. When that list is present I emit one row per nested pos row under the form's PointNo. Otherwise I use the entry itself.

Edge cases: a missing `det` or `det_q` means nothing gets iterated. Null list entries are skipped. String-valued properties are skipped so a stray scalar such as a form name isn't treated as a table. Since strings are IEnumerable, they would otherwise be enumerated character by character. I'll treat non-enumerable values as a single entry. Detail rows come out in reflection property order, which in practice follows declaration order. That is probably good enough, but I should keep in mind that a test relying on it depends on that behaviour. Each collection is rebuilt and assigned, which matches the doc comment's promise that existing rows are replaced. 3.1(a), 3.1.1(a) and 3.1.1(b) all feed the same out-supply detail list.

This relies on the JSON model classes declaring `det`, `det_q`, `form` and `pos_det` with those exact member names. That needs checking, and the model probably needs those properties added. The test needs to pin down several things. A monthly single-object table and an 11(i) table get the right PointNos ("4A", "11_I_A2"). A quarterly entry comes out as "4A-IFF". The amounts carry over, for example Igst 126 on the first row. An inter-state `det` list produces a "5A" row with PlaceOfSupply "27". The existing subtotal assertions should keep passing unchanged.